Several repository security operations misbehave. Resetting an access rule for one principal wipes out the local allow and deny rules of every other principal. Converting inherited rules to explicit ones produces broken rules whenever a rule has no account reference. Parsing a propstat response reads past the end of its propstat block. A failed owner request leaves the security object read-locked. Asking for current-user rights together with other sections does not actually request them. Each of these should behave correctly so that ACL edits, reads and saves stay consistent and do not hang.

ResetAccessRule clears both allowRules and denyRules before adding the new rule, and only then calls base.ResetAccessRule. A reset is meant to replace one principal's entries, so every other principal's local rules are lost. I'll build a CommonAccessRuleComparer around the incoming rule and use its HasSamePrincipal as the predicate for RemoveAll on both lists. Ordering matters too. The base implementation may purge the principal through PurgeAccessRules, and if that override touches the same lists, a rule added before the base call could be removed again. So the base call moves ahead of the local Add. I still need to check that PurgeAccessRules compares principals the same way HasSamePrincipal does.

In the loop that turns inherited rules into non-inherited ones, both branches pass rule.AccountReference to AccessRuleFactory. That includes the branch taken exactly when AccountReference is null, so the factory gets a null principal. That branch should pass rule.IdentityReference. The branch that already uses AccountReference stays as it is.

The propstat reader loops on reader.Read() and only reacts to elements. It never notices the end of the D:propstat element, so it probably keeps consuming the following propstat or response nodes and attributes their prop values to the wrong status. I'll break out of the loop when the reader reaches the EndElement named D:propstat. Matching on the prefixed name is consistent with how the loop already checks "D:prop". It does depend on the server using the D prefix, but that assumption already exists in the loop, so this doesn't add a new one.

In the owner-save path, security.ReadLock() is followed by request code that can throw, for example through ProtocolUtil.DecodeError. The ReadUnlock at the end is then skipped and the lock is leaked. I'll wrap everything from the OwnerModified check to the end in try/finally and call ReadUnlock in finally. Releasing the lock just before each throw would also work, but it would miss exceptions thrown by the HTTP layer itself.

In GetSecurityFromServer, the branch that asks only for current-user-privilege-set compares includeSections to LFRightsSections.CurrentUserRights with equality. That fails as soon as the caller combines that flag with another one the earlier branch doesn't handle. A bitwise test fixes this. The earlier branch is checked first, so its behaviour doesn't change.

Tests should cover the following. Resetting a rule for principal A leaves B's allow and deny rules in place and leaves exactly one entry for A. Converting an inherited rule with a null AccountReference keeps its IdentityReference. A response with two propstat blocks is parsed per block. A throwing owner request leaves the object unlocked. A combined sections request sends current-user-privilege-set.